In ModuleManager, GetModuleList builds its result in a local variable named `Lists`. That name is capitalized like a type and says nothing about what the list holds, so the method is harder to read. The method's behavior and its return value should stay exactly the same.

GetModuleList creates a List<string> named `Lists`. It gets the path from GetModuleListPath and loops over `items`. For each item it adds the file name with everything from the last dot removed, logs the full name, and returns the list as an array. The local's name is the only problem. It is PascalCase, which in C# usually marks a type or member, and it is a vague plural. I'll rename it to `moduleList`, which is camelCase and says what the collection holds.

The variable is local to GetModuleList, so no callers or other files need to change. I only need to update its declaration, the Add call inside the foreach, and the ToArray return. Behavior does not change, including how names without a dot are handled, so no new test is required. A test that checks the returned names for a known folder would still pass unchanged.